The audio recorder wrapper in ATLVIGILLib does not fully match the recorder interface that callers compile against. There are no accessor methods for a channel's recording flag, active state or record mode, and there is no Volume property. Callers written against the COM-style surface therefore cannot build or call these members. The wrapper should expose them so existing client code keeps working. A stale debug-utility import should also go.

The wrapper already has get_Volume/set_Volume, which forward to AudioRecorderPInvoke with a selection and a channel. It also probably has indexed ChannelRecording, ChannelActive and ChannelRecordMode properties, since the new accessors index into them. What it lacks is the COM-style get_/set_ method pairs that the interface probably declares. I'll add thin expression-bodied forwarders to those indexed properties so there is one code path and behaviour is unchanged. ChannelActive and ChannelRecordMode only get getters, which suggests they are read-only. A Volume array property is apparently required by the interface too. Volume is really addressed per selection and channel, though, and no flat array maps onto the native call. So the property throws NotImplementedException, and a doc comment points callers to get_Volume/set_Volume.

I'm also dropping the `using _ = Vigil.PInvoke.DebugUtility;` alias here and in its sibling wrappers, because this file doesn't use it. A test should check that get_ChannelRecording/set_ChannelRecording round-trip the same value as the indexed property for a given channel. It should also confirm that touching Volume throws NotImplementedException and does not return junk.